Plug-ins in the application's own group and in the "~default" group have no chance to inspect or adjust a certificate's system identifiers before an installation is registered. They can only act afterwards, so a plug-in that needs to normalise, filter or replace those identifiers cannot do it in time. Plug-ins should be shown the identifiers first and be able to substitute their own set, and the caller should learn that the set changed so it can write the new identifiers into the certificate. One failing plug-in must not stop the others.

The class already keeps plug-in entries in SDEList, keyed by group name. The existing helper that calls ProvideServerData2 walks the application's lowercased name and then "~default", calls each entry that has an IPlugin interface, and logs failures through ServiceSupport.ReportError without stopping. Nothing offers the plug-ins the identifiers before registration, yet IPlugin exposes PreviewCertificate and LicensePluginSupport can carry CertificateSystemIds along with a flag, _certificateSystemIdsChanged, that records whether a plug-in replaced them.

I'll add a shared function with the same two-group walk. For each plug-in it builds a LicensePluginSupport holding the authority, the store, hasActivationID, the install GUID, SigningResults.Success and the current identifiers, tagged with the entry's object name. The identifiers come in ByRef. When a plug-in sets new ones they become the input for the next plug-in, so the changes chain in order, and the function returns True if any plug-in changed them. The IManagement instance is created lazily, once, only when a plug-in exists, so a group with no plug-ins costs nothing. Blocking results stay with RunPreviewCertificate. This function only handles the identifiers, so there is one place that decides about refusal. An exception is logged with the assembly info, and the loop goes on.

The callers still need a look: the install path has to call this before registering and write the new set into the certificate on True. A test should pin down the chaining across both groups, the False result when nothing changes, and that a throwing plug-in does not stop a later one.